In the weather-loading code of Import_2, the humidity and temperature values read from the data use snake_case names (hum_idx, temp_idx). The rest of the method uses Hungarian-style names such as iFlagsCount. Rename these two locals to match that style and make the swapped SetWeather call easier to check. Behaviour stays the same.

Right now the block reads one byte for the weather code. It then reads two 2-byte values with GetNumberInvByte, humidity first and temperature second, and passes them to SetWeather with temperature first. A comment already explains that the argument order is swapped on purpose. The locals are named hum_idx and temp_idx. The "_idx" suffix suggests an index, which these values probably aren't, and the snake_case clashes with nearby names like iFlagsCount and tempIDX. That makes the swap harder to confirm at a glance.

I'll rename them to iHumidity and iTemperature. I'll keep the read order, the casts and the SetWeather(w, temperature, humidity) argument order exactly as they are, because the read sequence has to match the data format. Reordering the reads to remove the swap would break parsing. Both locals are scoped to this block, so nothing else needs to change. A test that loads known weather bytes should still check that temperature and humidity reach SetWeather in the right slots.